When TAPI fails to initialise, or the line cannot be opened, ADialer pops up a modal error box. The failure already goes to the log as an error, so the box interrupts the user and blocks unattended use. Failures should be logged only, without a dialog.

At startup, when the TAPI initialisation returns anything other than LineErr.SUCCESS, the code writes an error entry to the log and then shows a MessageBox with the ResMsg20 resource string. Opening the line does the same with ResMsg21. Each modal box stops the flow until someone clicks it away, and the log entry already holds the error code. So I want to drop the MessageBox calls and keep the log calls as they are. I don't want a flag to keep the dialog optional. Logging alone covers the need and keeps the code simpler.

Execution already goes on past both checks, so event handlers are still wired up after a failed init. That behaviour stays the same. ResMsg20 and ResMsg21, and maybe strCaptionError, may have no other users, so the resources probably need a check. A test should pin down that a failed init or line open writes the log entry and raises no dialog.